The receipt normalizer is hard to read and easy to misread. Several locals have names that say the wrong thing. The sum of all per-item modifiers is called an "unattributed discount". A flag that is true when an item total has a fractional part is called "round". The clipped weights used for proportional spreading are called "total". The summary's version is a bare literal instead of the version the summary type already declares, and one comparison carries a pointless cast. I want the code to say what it means. Normalized receipts and thrown errors must stay exactly as they are.

The normalizer picks the reading with the smallest unexplained mismatch. It throws a TotalsMismatchException when that mismatch exceeds a share of the larger of the receipt total and the items sum. Otherwise it builds per-item totals and modifiers and returns a NormalizedReceipt with a TotalsNormalization summary. Two helpers sit underneath. One finds the single item whose fractional total becomes a whole currency unit after adding an amount. It returns null when more than one item qualifies. The other spreads an amount over items in proportion to their non-negative weights and gives the rounding remainder to the largest weight. The logic is sound. The naming is what misleads.

The worst case is unattributedDiscount. It is simply modifiers.Sum() across all items, and it feeds the receipt's overall modifier slot, so totalModifier describes it honestly. Next to it, items2 becomes normalizedItems. In the rounding helper, "round" is true when totals[i] % MinorUnitsPerCurrencyUnit != 0. That is the opposite of what the word suggests, so I call it fractional. "hanged" tests whether the total plus amount lands on a whole unit, so it becomes becomesWhole. In the spreading helper, the array named total holds weights clamped at zero, so nonNegativeWeights is accurate. I change every use of it: the sum, the per-item share, and the index lookup for the largest weight.

The summary is currently built with a literal 1 as its version. TotalsNormalization already exposes CurrentVersion. Using it ties the written version to the type's own declaration, and a future bump cannot be forgotten here. I considered adding a local constant in the normalizer instead, but that would just be a second place to keep in sync. I need to confirm that CurrentVersion equals 1 today. If it does not, this stops being a pure cleanup and stored summaries would change.

The (decimal) cast on reading.Unexplained in the threshold check looks redundant. The compiler has to confirm that dropping it keeps the same comparison type against maxDiff. I only remove it if that holds without an implicit conversion changing precision. The thrown message text, its arguments, and the threshold expression stay untouched.

Nothing outside the normalizer needs to change, since all renamed identifiers are locals. For tests, the existing normalization tests should pass unchanged. I also want one test asserting that the produced summary's version equals TotalsNormalization.CurrentVersion. For the spreading helper, tests should cover negative weights treated as zero, the remainder going to the largest weight, and the exact-sum invariant. For the rounding-item search, tests should check that it returns null when two fractional items would both become whole. These pin the behavior the new names now describe.